The click handler in DivertButton uses cryptic local names (tmparr, tmp, varass) when it parses the semicolon-separated VariableAssignments string into story variables. That makes the code hard to read and maintain. The names should say what each value holds, and behaviour should stay exactly the same.

Right now the onClick listener trims VariableAssignments and splits it on ';'. It then splits each piece on '=', and only when there are exactly two parts does it write the trimmed value into variablesState under the trimmed name. The logic is fine, but tmparr, tmp and varass (the last reads like a typo) hide what the code does. I'll rename them to assignments, assignment and nameAndValue. That makes the name/value pairing obvious, especially where index 0 and index 1 are used.

This is a rename only. The Length==2 guard stays. The behaviour for empty segments and malformed pairs stays too: a trailing ';' or a piece with extra '=' signs is still skipped silently. I'm not changing that here, because this pass is about naming and not semantics. The same kind of cleanup is going into other classes such as RTAnimator, TimeDisplay and Main. Nothing outside the lambda references these locals, so no other code needs to change. A test should confirm that "a=1; b = 2" still sets both variables and that "c=1=2" is still ignored.